The plural helper in Joker.Utils names its suffix variables `SuffixURL` and `suffixURL`, but they hold a plural-form suffix such as "__one" or "__other". They are not URLs. The misleading names make the lookup harder to read and maintain. The variables should carry names that say what they hold. The lookup must behave exactly as it does now.

Today `GetPlural` asks `Suffix_ForPlural` for a suffix and calls `LangBinder.GetText` on the entry key with that suffix appended. `Suffix_ForPlural` starts from an empty string. It picks "__one", "__two" or "__three" when the count is 1, 2 or 3 and `Probe_WithSuffix` finds that entry. Otherwise it falls back to "__other" if that exists, and failing that it returns empty so the bare key is used. Nothing in that logic touches a URL, so the "URL" in both variable names is simply wrong and misleads the reader. The cleanest fix is to call the local `Suffix` in `GetPlural` and `suffix` in `Suffix_ForPlural`, matching each method's own casing style.

This is a pure rename of locals. Method signatures, the probe order, the fallback and the comments stay as they are, so callers need nothing. Other files in the project have similar misleading locals that are renamed alongside, but those are independent. A test should pin the existing behaviour. Count 1 with a "__one" entry picks that form. Count 2 without "__two" uses "key__other". Count 0 falls through to "__other", or to the bare key when no suffixed entry exists.